Several local variables across the codebase have placeholder names such as p1, col2, regex2 and m2. These names say nothing about what the variables hold, which makes the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In the Status branch of ItemPropList, the code searches the list with FirstOrDefault for the entry whose OlPropertyName is "OIStatus" and whose Value is not null. It stores the result in p1. It then checks IsNotNull and Value again, and passes the Value to GetStatus on Common.MDB through NewLateBinding.LateGet. The name p1 hides that this is the status mapping item, and nearby code also uses p for the property, so a reader can easily confuse the two. I'm renaming it to statusItem. The lookup predicate, the null checks and the late-bound call stay the same, and so does the fall-through to the attribute == "Status" branch.

I'm doing the same cleanup elsewhere: col2 becomes dueDateColumn, regex2 becomes durationPattern, and m2 becomes bcc in MailSender. In MailSender the bcc variable is passed by ref to SetMailAddressesString in two separate blocks, so both uses need the rename. I'm keeping this a pure rename rather than also restructuring logic, so it is easy to review. No new tests are needed; existing behaviour, including GetStatus being called with the OIStatus value, should simply still pass.